When the Settings screen opens, the InitialSpeed and SpeedIncrease fields are editable even when a preset difficulty is selected. They only lock after the difficulty dropdown is changed during that visit. The screen should show the correct locked or unlocked state as soon as it opens, so preset speeds can't be edited by accident and the display matches the saved difficulty.

During setup, Settings sets dropdown.value to nowDIff and only then registers DifficultyChange on onValueChanged. So nothing ever runs the difficulty handler for the saved difficulty. Setting the value before the listener exists doesn't invoke it, and the current value never fires a change anyway. The locking and preset logic therefore only runs once the user picks something in the dropdown, and until then the speed inputs look editable. The simplest fix is to call DifficultyChange(nowDIff) once, right after the listener is wired. That reuses the one handler that already knows how to lock fields and apply presets, instead of copying its logic into setup. I still need to check that calling it with the current difficulty has no unwanted side effects. In particular, it must not overwrite custom values when the difficulty is Custom, and anything it persists should be harmless to rewrite.

The settings test has to reflect the new behaviour. On first open, the defaults of 1 and 0.5 should read as locked. Editing now requires choosing Difficulty=Custom first, and the range clamping should still show 100 and 0 afterwards. Leaving and reopening after picking Hard, or picking Paradise by index 3, must show the speeds locked on open. Reset must return to the locked defaults. The existing check that the game still starts with fallSpeed 1 stays as it is.